Grids that support drill-down in our external grid view, such as the payment summary review and the reportable super and FBT lists, open the detail card only when the user double-clicks a row. Nothing on screen shows that a row can be opened, and the double-click also clashes with editing cells in place. We want a narrow column at the configured drill-down position that shows an arrow on every row. A single left click on that arrow should open the card for that row. The double-click behaviour should go away.

At the moment HasDrilldownColumn is a plain auto-property. Setting it adds no column. DrilldownColumnIndex is stored but not used for layout. The only drill-down path is the view's DoubleClick handler, OnDoubleClick. It reads Control.MousePosition, converts it with GridControl.PointToClient, hit-tests, and raises DrillDownClicked for any row cell that is not the check column. So the flag and the index promise a column that never appears, and users have nothing to see or aim at.

I'll make HasDrilldownColumn a real switch backed by a _drilldownColumn field, the same way the check column works. Turning it on creates a GridColumn with a blank caption, a width of 20 and FixedWidth. Sorting and focus are turned off, so the column cannot be reordered by sorting and cannot take an editor. It is inserted into Columns at DrilldownColumnIndex. Turning it off removes the column and clears the field. Setting the same value twice returns early, so the column is never added twice.

The arrow comes from CustomDrawCell, which sets DisplayText to "\u25BA" for that column. I prefer this to binding the column to a field because rows carry no value for it.

For the click, I'll hook host.MouseClick next to the existing header handler on the DataGridView host. I'll hit-test the event's own location rather than the global cursor position, which is fragile and was the reason the old test helper had to move Cursor.Position. The handler fires only for a left button, only on a row cell, and only when the column is _drilldownColumn. Clicks elsewhere in a row then behave normally, and the old "not the check column" exclusion is no longer needed.

Edge cases:
- The index must still be valid when the flag is set, so callers probably have to set DrilldownColumnIndex before turning HasDrilldownColumn on. I should check how the forms order those assignments.
- The column is placed with Columns.Insert at DrilldownColumnIndex as well as VisibleIndex = 0. I need to confirm which of the two actually decides where it shows when DrilldownColumnIndex is not zero.
- If the check column is also present, the two columns' positions interact, so the form setups need a look.

With OnDoubleClick gone, the test helper DoubleClickRow no longer means anything. I'll replace it with ClickArrow, which finds the cell rectangle at the view's DrilldownColumnIndex and invokes OnMouseClick on the host with a left-button MouseEventArgs at the cell's centre. The reportable super, FBT and review tests switch to it, and the super and review tests get new names. Those tests pin down that clicking the arrow on Taylor's row opens Taylor's card or summary. It would also be worth asserting that a double-click no longer drills down and that a right click on the arrow does nothing. While in these tests I'll also add the separate check that a negative amount typed into the super editor is refused and leaves the stored value unchanged.